The connection registry in GrpcBridgeServer keeps its live connections in a field called `fps`. The name says nothing about what the dictionary holds, so anyone reading RegisterConnection, DropConnection or GetConnection has to work out its meaning. The field should have a descriptive name, and behaviour must stay exactly the same.

The private ConcurrentDictionary<string, GrpcDbConnection> is named `fps`. The reason for that name is unclear, since it maps each client's id to its GrpcDbConnection. The XML doc comment already calls these "live connections", and the public methods all speak of connections. I'm renaming the field to `connections` so the field matches the doc comment and the method names. I'm not restructuring anything. RegisterConnection still uses indexer assignment, so a duplicate id replaces the earlier entry. DropConnection still calls SignalCompletion before TryRemove. GetConnection still returns null for an unknown id.

The field is private, so every use should be in this class: the constructor and the three methods. Since nothing about behaviour changes, no new tests are needed. Existing tests should still pass, and they probably cover registering, getting, dropping (including the completion signal) and returning null for an unknown id. I'll confirm that no reflection or serialization elsewhere refers to the old field name before I finish.